With PopupContainer, calling ShowPopup before the container has been laid out for the first time crashes with a null reference, and calling DismissPopup that early crashes the same way. Code that shows a popup right after building a page therefore has to wait for layout first. A second problem: showing a popup again after dismissing one leaves the old box sitting in the layout under the new one. Early calls should simply work, and each show should display only its own box.

Right now `popup` is only created by `Initialize`, and `Initialize` runs from `OnPropertyChanged` when "Width" first changes. So `ShowPopup` and `DismissPopup` dereference null until the first layout, and the doc comment just warns about it. I'll have `ShowPopup` call `Initialize` itself before it uses `popup`. The null check on `popup` inside `Initialize` already keeps it from running twice, so a later Width change won't repeat it. Children added before the call should already be present, so they still get moved into the stack. I won't build a popup just to dismiss it: `DismissPopup` uses `popup?.` and does nothing when there is nothing to dismiss. I'll update the doc comment and the `OnPropertyChanged` comment so they describe the new timing.

The second bug sits in the popup's own `ShowPopup`. Each call adds a new box to `layout.Children` and nothing ever removes one. Dismissal only scales the popup to 0 and hides it. I'll clear `layout.Children` before adding the new box. The hidden box can stay in place after dismissal until the next show replaces it, and I'll fix the dismissal comment to say that. Tests should cover two things. First, dismiss then show before layout, then lay out; the child should end up reparented, the box centered in the laid-out size, and the popup visible. Second, show, dismiss, then show a different view; the layout should hold a single box containing the second view, with bounds centered for that view's size.